The game no longer builds or runs against the newer XNA 4 / MonoGame-style graphics API the project is moving to. The startup code still sets a shader-profile minimum that the newer API no longer has. Scene graphs are found through a relative Windows-style backslash path, which breaks when the game is launched from another working directory or on another platform. Television-type names are spelled differently from file to file. And once loading ends, bloom needs to capture the scene it post-processes. The game should compile, load its scene graphs from wherever it is started, and render with bloom as before.

At startup the game code sets the television type with `TelevisionType.Hidef16_9` and tests against `CRT4_3_Standard`. Other files use `Widescreen`/`Standard` or `TELEVISION_TYPE_WIDE_SCREEN` for what is probably the same enum, so the names have drifted apart. I am settling on one spelling, `TelevisionTypeWidescreen` and `TelevisionTypeStandard`, and using it in every file that touches `CurrentTelevisionType`. I am doing the same for the other enums being renamed in this pass, such as the fade directions and the push-button mesh sides. Setting widescreen must still skip the 800x600 branch, so the 1280x720 setup runs. The comment above that `if` still names `Hidef16_9`, so I need to look at it as well.

`Globals.SceneGraphPath` is `"Content\\SceneGraphs\\"`, which resolves against the current working directory and uses backslashes. Building it from `System.AppContext.BaseDirectory` with forward slashes ties it to the executable's location, and forward slashes work on every platform. Whatever concatenates file names onto this path probably expects the trailing separator, so I am keeping it.

Once loading completes, the code sets `MinimumPixelShaderProfile = ShaderProfile.PS_2_0` just before creating the bloom component. That property no longer exists in the new API, so I am dropping it and leaving bloom creation where it is. Under the new model, bloom has to redirect rendering before the scene is drawn. I am therefore calling `Globals.BloomEffect.BeginDraw()` at the start of `Draw`, before `CoreController.beginRender()`. The call is guarded by a null check because `BloomEffect` stays null throughout loading, and bloom must not draw then. The shared quad rendering moves to the new way of doing things too: the built-in vertex declaration, and applying each pass with `Apply` instead of the old effect begin/end calls.

A test should check three things. Widescreen selects the 1280x720 setup. Scene graphs load when the game is started from a different working directory. Drawing during loading, while `BloomEffect` is still null, does not throw.